Winning a dungeon does not count everywhere it should. The daily quest "win a dungeon" only moves on some paths, and the win-a-dungeon mission is never told of the win. A player can win a dungeon and see neither the quest nor the mission finish, locally or on the server. Fame level ups are also not reported to analytics when they really happen. Every dungeon win should advance the matching daily quest and mission, both in the client and on the server. A real fame level up should send its analytics event. Tests should cover both from a real start.

Today the onboarding flow calls `Player.OnDungeonComplete` and then `QuestManager.Instance.OnDungeonComplete` itself. Nothing calls `MissionManager`'s counterpart, so a win-dungeon mission never moves. Quest progress depends on each caller remembering the extra call. Other routes that record a win probably skip it, and that still needs a look. The root cause is that counting lives at the call sites rather than where the win is recorded.

I'll have `Player.OnDungeonComplete` tell both `QuestManager` and `MissionManager`. Every path then counts the win the same way, including the skipped-onboarding and cheat paths that set `notify_server`. I'll take the onboarding's direct quest calls out, or the quest would count twice. I could add a mission call next to each existing quest call instead, but that keeps the same fragility. The doc comment on `OnDungeonComplete` should say it now informs the quests and missions. In the same spirit, the fame level up in `Player` will call `Analytics.OnFameLevelUp` where `fameLevel` is incremented. Today the analytics test calls that hook directly.

The example content needs a win-dungeon mission, so I'll add `win_dungeon` as a third mission of type `CompleteDungeon`. That changes an existing expectation. After `collect_gold` is collected, the server fills the freed place with `win_dungeon`, so the server's list becomes `deal_damage`, `win_dungeon`. The analytics test in `BootJobTests` should get its level up the real way, through `CollectNameQuest`. That helper must become `internal` so it can be reached from there. The first quest's fame lifts the level, and the event carries new level 2. I'll pick the last `player_level_ups` event by name, since other events may follow it.

The new test boots and puts fame level 1 and a `win_dungeon` mission with progress 0 on the server player. It then starts the device again, so the daily "win a dungeon" quest and the mission are both active. After the first dungeon is won, it asserts that both are `Complete` locally. It also checks that `add_quest_progress` was sent for `daily_win_dungeon`, and it waits for the server's mission progress to reach 1. This pins down that a single win counts once on each side. It also covers the non-onboarding start.